The two helpers that pack four characters (or three characters and a byte) into a 32-bit sensor ID wrap their result in a cast that does nothing. This is analyzer noise and clutters code that should read plainly. Remove the redundancy without changing any ID value.

Make32BitSensorId and Make32BitSensor each cast the first three characters to UInt32, shift them, and add the last argument. With a UInt32 on the left, the trailing char or byte widens implicitly to UInt32, so the whole sum is already UInt32. The outer (UInt32) around it is a no-op. I'll drop only that outer cast and keep the per-term casts, since those make the shifts happen in UInt32. Each shift sits in its own parentheses, so grouping and results stay the same. Overflow also behaves the same: the outer cast never took part in it.

This belongs with a wider redundant-cast cleanup, such as the (Window) casts on MainWindowSupport.CurrentWindow. The (object) reference comparison in the label explorer still needs a separate look for an overloaded != operator before anyone calls it equivalent. A test should pin known outputs, for example 'A','B','C','D' giving 0x41424344, and a byte of 0xFF in the last position.